The summon-launcher ability still wraps its effect-component creation in casts the compiler already knows are unnecessary. The Overdrive, Power Up! and Twofer effects are affected. The rest of the project is being cleaned of the same pattern, so this file should match. The aim is to remove redundant-cast warnings and reading noise without changing any gameplay behaviour.

In Ability_Summon_Launcher, three places build an effect and then cast the result. The Overdrive tu-cost modifier and the Power Up! damage modifier go on the construct, and the Twofer damage modifier goes on constructAi_2. Each one calls gameObject.AddComponent<EFFECT_ModTuCosts>() or AddComponent<EFFECT_ModDamageCaused>() and then applies an explicit cast to that same type. The generic AddComponent<T> already returns T, so each cast is an identity conversion. It does nothing at runtime, it draws a redundant-cast warning, and it makes the reader wonder whether a conversion is actually happening. I am doing the same cleanup elsewhere: PASSIVE_Combo, Ability_HAM, Ability_Reason and Ability_BagOfWonders drop their "as T" and "(T)" forms, and OnMouseDownSendMessage does the same for GazeAware.

I considered switching to var, as Ability_Reason does in places. Keeping the explicit declared types is less churn and keeps the effect type visible at the point of declaration. The fix is simply to assign the generic call's result directly. Behaviour has to stay identical: the same component type is added to the same object, and display_name, isPersistent, isBuff and the Init arguments are all unchanged. A test needs little more than a clean compile with those warnings gone. A quick play check should still show Overdrive, Power Up! and Twofer applied with their usual values.